In the synchronization domain service's fan-out of check-in/out records, several local variables use a leading underscore, which elsewhere in the codebase marks private fields. Several of them share the same generic name while meaning different things: an owner's assets in one place, eco-circle assets in another, a parent tenant's change, a file-only change. This makes the fan-out logic hard to follow and easy to misread during review. The class declaration also fully qualifies its base type, unlike the rest of the code. The locals should carry descriptive, conventional names, with behaviour left exactly as it is.

The method fans a batch of check-in/out records out as change records in three directions. For each owner in `otherOwnerIds`, it filters that owner's assets, gets the branch from `SynchronizationUnitOfWork.GetOrCreateBranch`, and keeps only records on those assets whose `TenantId` differs from the owner. It builds a change with `GetAssetCheckInOutChange` and stores it through `AddChange` if the change has document revisions or file internal names. Then every parent tenant other than the acting `tenantId` gets a change built from the whole batch. Last, assets with a non-empty `EcoCircleId` are walked one by one, and a change made only of file internal names is created with `Change.CreateNew(tenantId, ...)` and stored under the same non-empty guard.

The readability problem is the naming. `_assets` is declared twice in different scopes with different meanings: per-owner assets in the first loop, and eco-circle assets in the later block. `_change` is likewise used both for the parent-tenant change and for the file-only change deep in the eco-circle path. `_tenantChange` and `_assetCheckInOuts` sit right next to the outer `assets` and `assetCheckInOuts`. A leading underscore reads as a field in this codebase, so a reader scanning the eco-circle block can easily take `_change` for some state on the service. I will rename each local by its role: `ownerAssets`, `ownerCheckInOuts` and `ownerChange` in the owner loop, `parentChange` in the parent loop, `ecoCircleAssets` for the filtered assets, and `fileChange` for the file-only change. The same cleanup is being done in other services, for example a `_tenantId` parameter in the tag de-duplication routine and a `_newUser` local in the admin service, so this keeps the convention consistent.

I also want to shorten the base type from `PribeVio.Ignite.DomainService` to `DomainService`. That only compiles if `PribeVio.Ignite` is already imported in this file. Usings do not carry across files, so it has to be this file. I will confirm the using is present and that no other `DomainService` type in the imported namespaces makes the short name ambiguous. If there is a clash, I should keep the qualification rather than add an alias.

I considered going further and pulling the repeated "has document revisions or file names" guard into a helper, since it appears at every `AddChange` call site. That changes structure and is worth its own step, though. For now I keep each condition textually identical and only rename what it refers to, so the edit stays mechanical and easy to verify. I also leave the per-asset eco-circle lookup and its duplicate changes alone. Its comment describes that behaviour, and changing it is out of scope.

The edge cases are about scoping. The new names must not collide with anything else in the method, and each rename must reach every use inside its block. In the owner loop that includes the lambda `ownerAssets.Select(n => n.Id)` inside the check-in/out filter, and the third argument passed to `GetAssetCheckInOutChange`. The `foreach` over eco-circle assets must iterate the filtered array, not the outer `assets`. The file-only change must still be stored under `tenantId`, the same key as now.

Since behaviour should not change, the tests should pin down the fan-out contract. An owner receives only records on its assets made by other tenants; for example, owner B's asset with records from B and A gives B only A's record. Parent tenants equal to the acting tenant are skipped. A change with no document revisions and no file names is never stored. Eco-circle assets lead to file-only changes. A build check that the short base type name resolves covers the rest.